Many view files in the desktop app carry using directives for namespaces they never reference. Some also still import WelteTo* namespaces instead of the CropRecords ones. This clutters headers, hides real dependencies and produces analyzer noise. Each file should import only what it actually uses.

This file opens with using directives for DalbeZo.Helpers, DalbeZo.Views.ViewBase, DalbeZo.Resources.AddSend, DalbeZo.Resources.LegacySync.Messaging, CropRecordsPCL.Analytics, CropRecordsPCL.Helper.Logging and CropRecordsPCL.Sync.GetSchedulerTaskList. None of them appear to be used by the body, probably left behind as features moved. I plan to drop those seven and keep the tabbed-view, ClientDB, PCL models, ServerConnection, GetFarmsForUser, WPF, NodaTime and System imports, which the code still relies on. The same sweep runs across the other view files. Where headers still point at WelteTo* namespaces, they switch to the matching CropRecords ones.

The risk is extension methods or attributes that resolve only through a namespace import. An IDE "unused" hint can be wrong there. So I'll trust a full build, not the hint, and check for name ambiguity where two namespaces defined the same type. No runtime behaviour should change, so the real test is that the whole solution compiles without new warnings.